In the Zone 1 mission definitions, the local list that collects the free-play (Grind) missions is named `gm`, and the list that collects the normal-progress missions is named `m0`. Neither name says what the list holds, and the two methods use different names for the same kind of thing. Readers who come to add or tune missions have to work out what these lists are. Both lists should get one clear, matching name that says they hold missions. The missions, their order, their seeds and rewards, and the series built from them must all stay exactly the same.

The zone has two builders. The grind builder fills a `List<Mission>` called `gm` from a fixed-seed random generator. It adds one free-play mission per `levelN`, with the level computed as `1+levelN/10` and difficulty set to Intro while `levelN < 10`. The list then goes into a `MissionSeries` of type Grind titled "Free Play Missions". `CreateNormalMissionSeries` does the same job by hand. It adds fifteen missions to a list called `m0`, some with constraints or darkness attached, and passes that list into a NormalProgress series titled "Zone 1 Series".

The problem is only naming. `gm` is probably short for "grind missions", and the `0` in `m0` is unclear, since there is no `m1` and nothing else that is indexed. Each method builds exactly one list, so a short generic name carries no extra meaning. A reader also has to keep two different names in mind for what is the same role in both methods.

I'm going with `missions` for both. Each list is local to its own method, so using the same name twice causes no clash. It reads naturally at the `Add` calls and at the `MissionSeries` constructor. I considered more specific names such as `grindMissions` and `normalMissions`, but the method names and the series type already say which kind each one is, and the extra words would make the many long `Add` lines longer still. The other locals stay as they are: `ms` for the series, and the `rseed` and `rand` pair whose comments explain the determinism. Renaming those is a separate decision and this pass should stay small.

Behaviour has to stay identical. The rename must not touch any arguments: the mission numbers, zombie counts, the `CommonZombieSettings` choices, the `R(...)` reward calls and the string keys such as "Z1GR"+levelN and "bZ1P1" through "bZ1P15". That includes the odd "cZ1P10" key on mission 10, which I leave exactly as it is. The order of `Add` calls matters for progression, and the random calls inside the grind loop have to run in the same sequence so the seeded output doesn't shift. A plain identifier swap keeps all of this, as long as every use is caught. In the grind method that means the declaration, the `Add` inside the loop and the constructor argument. In the normal method it means the declaration, all fifteen `Add` calls and the constructor argument. A missed reference would fail to compile rather than quietly misbehave, so the compiler catches any slip.

Nothing outside these two methods should need to change, because both lists are locals that only reach the outside world inside the returned `MissionSeries`. It's still worth checking with a quick search whether any sibling zone classes use the same `gm`/`m0` pattern, and whether they should be renamed the same way for consistency. That belongs in a follow-up, not here.

For a test, I'd pin down that both series come out unchanged. The grind series should have the same count of missions, and for a few sample `levelN` values the same level, difficulty, zombie count, setting and reward as before. The normal series should still hold fifteen missions in order, with their keys and constraints in place. If a snapshot of the generated series already exists, comparing against it covers this fully.